The embedded web server sometimes handles HTTP requests before they have fully arrived. When a request comes over the network in several slow packets, reading stops as soon as no more bytes are buffered, so handlers can see truncated headers or a partial POST body. Requests should only be processed once the complete headers and the full declared body have been received.

Today the read callback appends each chunk to `builder` and calls `BeginRead` again only while `stream.DataAvailable` is true. Once the kernel buffer is momentarily empty, it moves to `State.Process`, even if the client is still sending. That is the cause of the split-request bug. Waiting for the socket to go quiet longer would not fix it. The completion rule should come from HTTP itself: headers end at the first blank line (`\r\n\r\n`), and the body length is given by `Content-Length`.

So I keep reading while data is buffered or while the request is incomplete. A request is incomplete if the header terminator is missing, or if a case-insensitive Content-Length header parses as an integer larger than the bytes after the terminator. If there is no such header, or it fails to parse, I treat the request as complete once the headers are in. Chunked encoding is not handled. A read returning 0 still falls through to processing, so a closed connection doesn't hang. Tests should pin down headers split across reads, a body arriving after the headers, header-name case, and a request with no Content-Length.